Creating a database with Overwrite set fails when a database with that name already exists, on both SQL Server and MySQL. The existing database should be dropped and recreated as the log message promises, instead of the overwrite path erroring.

When the initial CREATE DATABASE fails because the database exists, the code drops into the Overwrite branch. It builds a DROP DATABASE command on the same oConnSQL (or oConnMySQL) and calls commandSQL.Connection.Open(). The comment I'm adding states the cause: the failed create left that connection open. Calling Open on an already-open connection throws in both ADO.NET providers, so the drop never runs. The branch also logs "was droped and recreated" before anything has happened, so the log claims success even when it fails.

The smallest fix is to close the connection before reopening it, in both the SQL Server and MySQL branches. Close is harmless if the connection is already closed, so I don't need to check its state first. A more thorough fix would be to close the connection in the create path itself on failure. I'm leaving that alone so the rest of the flow is unchanged. A test should create a database, then call create again with Overwrite true, and assert the database exists afterward with no exception raised.